In the dialogue script 对话系统, the private field holding the dialogue panel is named `gameobject`. That name is easy to confuse with Unity's built-in `gameObject`, and it says nothing about what the field holds. Give it a clear, descriptive name, matching the Chinese naming used elsewhere in the project, so the script is easier to read and maintain.

The script keeps the dialogue panel in a private field called `gameobject`. In `Start` it assigns it with `GameObject.Find("对话")`. It then calls `SetActive(true)` on it when showing lines and `SetActive(false)` once the lines run out, where it also resets `lineCounter` to 0. The name differs from MonoBehaviour's own `gameObject` only by one capital letter. That makes it easy to toggle the wrong object by mistake, and it hides the field's purpose. I'm renaming it to 对话框, which matches the Chinese identifiers already used in this class and in the other scripts I'm cleaning up, where vague names like `b` and `tt` become 已选择, 已进入 and 选项.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in `Start`, and the two `SetActive` calls. No serialized data or inspector references depend on it. Behaviour must stay the same: the panel still shows on advance and hides at the end of the lines. A quick play-through of one dialogue should confirm that.